The public callback methods on the event helper in TextPipeEngine take a parameter named just `a`. Anyone reading the code or seeing the signatures in IntelliSense can't tell what the value means. The parameters should have descriptive names so callers know what they are receiving.

Right now `onSaved`, `onFileProgress` and `onTaskProgress` each take a single argument called `a`. If the matching delegate is set, they pass `a` on to it unchanged and return. The behaviour is fine. The problem is that a public signature gives no hint what the string or integer stands for. I'll rename the string in `onSaved` to `newName` and the integers in the two progress callbacks to `percent`. That matches how I read the values: a saved-file name and a progress percentage. I'm basing that on the method names, and it is worth checking against the engine's event documentation.

Nothing else changes. The delegate fields, the null checks and the early returns all stay the same. Callers that bind by position are unaffected. A C# caller using named arguments with `a:` would break, so I should probably search the project for that. No behavioural test is needed beyond confirming that each callback still forwards its value unchanged.